The seniority ("Стаж") block in IndividualStatisticsComponentS holds its badge data in locals named `text`, `text2` and `val`. Those names say nothing about what the values are: the player's top-bracket position by year started, its percent label, and the CSS class for the badge. This makes the rendering code hard to follow and easy to break when someone edits the badge parameters next to it. I want these locals to have descriptive names that match their role. What the user sees must not change: the same badge content, the same visibility rule and the same styling.

Right now the seniority section converts `GlobalStatistics.YearStartedGlobalStatistics` to a double-valued dictionary and calls `GetTopPositionInGlobalStatistics`, using the year of `PlayerStatistics.FirstGameDate`, or `DateTime.Now` when that date is missing. The result goes into `val`. From `val` the code builds `text` with `ConvertTopPercentToString` and `text2` with `GetClassForTopPosition(val, false)`. It sets `visible` only when `val` is not `GlobalStatisticsTopEnum.Percent100`. Further down, `text` becomes the MudBadge "Content" and `text2` becomes its "BadgeClass". The code works. The trouble is readability: `text` and `text2` can be swapped by mistake, and nothing at the badge call site shows which one is the label and which is the class.

The fix is a pure rename. `val` becomes `topPosition`, `text` becomes `topPercentText`, and `text2` becomes `topPositionClass`. Each one also has to change where it is used: in the two helper calls, in the `Percent100` comparison, and in the "Content" and "BadgeClass" parameters. The names come from the helpers that produce the values, so the link between each value and its source stays obvious. I could pull the block into a helper that returns a small record, but these locals are captured by render-tree lambdas with sequence numbers. A pure rename keeps the render-tree structure and its sequence numbers unchanged and carries no behavioural risk. I am leaving `visible` as it is, since it already describes itself.

There are no new edge cases. The null check on `YearStartedGlobalStatistics` still leaves both strings empty and `visible` false. The fallback to the current year for a missing first-game date is unchanged. Because the names are local to this lambda, nothing outside it can refer to them. The only thing I need to confirm is that no other reference to `text`, `text2` or `val` remains inside this builder lambda. Other stat blocks in the same file probably use similar generic names, so I have to make sure I rename only this block's variables and do not capture a variable from a neighbouring scope by accident.

A test, probably a bUnit render of the component, should check three things. For a player in a narrow bracket, the badge shows the percent string and class from the helpers and is visible. For a `Percent100` result, the badge is hidden. When the year-started statistics are null, the content is empty.